Audit log entries are inconsistent about the action and the record type. The same kind of event is tagged under different names depending on the screen: a list display may be logged as Read, Display or RecordDisplaying, and a print as Printing or RecordPrinting. Record types are also named unevenly, for example ContactOrder, Schedule and Trans next to TransactionData. Anyone filtering or reporting on the audit trail needs each event to carry one canonical action (View, Print, Copy) and one canonical data-type name, whichever screen produced it.

In this file, two places log that the user has looked at records. The display path adds a read audit entry from repProcWrap.alAddWrapList using DataActionType.Read, and the list-building routine calls convertAndAdd2 with Read, "Displaying", "in list". Other screens log the same "displayed in list" event as Display or RecordDisplaying, so the audit trail holds several spellings of one action. I am collapsing these into DataActionType.View, the way Printing and RecordPrinting become Print and Copying becomes Copy elsewhere. I could keep Read and map the other names onto it, but the descriptions already say "Displaying", so View is the name that fits.

The same loop maps each record object to a DataType. It covers ContactOrder, FramePageData, Invoice, MedComp, Schedule and Trans, and it skips records with a null obj or an acctid that is missing or below 1. Three of the enum names are being standardised: ContactOrder becomes ContactLensOrder, Schedule becomes Appointment, and Trans becomes TransactionData. The last one matches the "Transaction Data" descriptions and the TransactionData entry used in the transaction-detail screens. The class checks stay as they are. Only the enum member each class maps to changes, so the set of records that get logged does not change.

The old enum members have to go or be renamed in NORMETOAdmin, and every caller has to move with them. Several other screens use Printing, Copying, Display, RecordDisplaying, Trans and Transaction, and those probably all need the same edit so the project still compiles. Any stored audit rows or report filters keyed on the old names also need a look. A test should check that displaying a list records View with the new data types. It should also check that the wrapper stored for mainLV, which CSV and spreadsheet export later use, carries the same values.